When the bolted splice has only one web bolt row (WBoltNy = 1), editing We1 or the row count fills the Wa1 box with "Infinity" or "NaN", because no gap exists between rows. The box should keep its current value when there are fewer than two rows. This matters because a meaningless pitch corrupts the input the rest of the design reads from that box.

Right now the We1 handler and the WBoltNy handler both set SBC_IB_Wa1_TxtBox.Text to (h1 − 2·We1) / (WBoltNy − 1). The division is in doubles, so when WBoltNy is 1 the divisor becomes zero. Nothing throws. The result is infinity, or NaN when the numerator is also zero, and that text lands in the Wa1 box. The existing comment even says so. A row count of zero or below would give a negative or otherwise meaningless pitch. The root cause is that the formula only makes sense when there are at least two rows to space apart.

I'll wrap the assignment in a check for WBoltNy > 1 and leave Wa1 untouched otherwise. I considered writing 0 or clearing the box instead, but a previously entered pitch is harmless when there is a single row, and writing a fake value would overwrite it for no reason. The two handlers here must stay identical, as the WBoltNy handler's comment requires. The h1 handler in the other file uses the same formula, so it needs the same guard. A test should set WBoltNy to 1 and check that Wa1 keeps its prior text after changing We1, WBoltNy or h1. It should also confirm that h1 = 300, We1 = 30, WBoltNy = 4 still gives 80.